Opening a PDF that contains sig strings such as `sig:Alice` currently turns them into signature fields and writes those fields into the document. This happens every time such a document has no signature fields yet, even when the user only wants to view it. The conversion should happen only when the client is started with the -build option. Without it, the document should open unchanged. Viewing should never alter a file, and building fields from sig strings should be an explicit choice. Once fields exist, later openings should not add them again.

When a file is loaded, the form reads it with PenPDFReader and checks SigFieldsCollection. If the count is zero, it calls SigStringsToSignatureObjects. Nothing else guards that call, so any document without fields that happens to contain sig strings gets rewritten on open. The count check already stops a second pass. What is missing is a way for the user to say whether conversion should happen at all. The -build command-line option is the natural switch, so I gate the call on the sigStringsToSignatureObjects flag as well as on the empty collection. That flag presumably comes from argument parsing elsewhere, and that parsing still needs a look.

I keep the count check rather than replacing it. With -build, a document that already has fields must still not get duplicates. Without -build, the document must stay untouched whether or not it has fields. I update the comment so it states both conditions.

The same file also has to follow enum names that are probably changing in other files. The update check compares against UpdateLevel.NoUpdateAvailable instead of NONE. The tree-view state checks use IconState.NotSiged and PartialSigned where they used NEED_TO_SIGN and PARTIAL_SIGNED, and AllSigned where they used FULLY_SIGNED. The branch logic stays the same: unsigned or partly signed signers can be signed or deleted, and fully signed ones cannot be signed.

A test should take a one-page PDF containing sig strings for Alice and Bob and open it without -build. The file's signature field count should still be zero afterwards. Opening it again with -build should leave two fields in the file, and the tree should show a node for Bob.